In the admin area, a member's magazine subscription made for a year other than the first one in the year list does not reliably keep that year. When the subscription is opened again from its own link and saved unchanged, its year should stay as it was. A plain open-and-save must never change which year a subscriber has paid for.

The existing admin test already uploads a magazine. I extend it with a fresh member from LoginTests.CreateMember, on whom I exercise MagazineMembershipUpdate.aspx. I suspect that when the page opens with MAGAZINEMEMBERSHIPID, drpYear is probably not set to the stored year. It would then fall back to its first option, and btnSave would write that year back. A subscription for the first listed year would hide the fault, so the test must use a different one. I read the rendered drpYear options and take the second value rather than hard-coding a year, because the list likely depends on the current date or on the magazines in the database.

The test creates the subscription by posting drpYear with that year. It looks up the SYS_MEMBERMAGAZINE row by MEMBERID, opens it by its ID, and posts only btnSave, so any year that comes back has to come from the page's own selection. It then asserts that the YEAR column still equals the parsed year. The fix itself, binding the saved year when the page loads for an existing subscription, still needs a look in the page code-behind. I should also check that the year still holds if that year has no magazine in the list. The rest of the magazine test, the cover image check, stays as it is.